When the B10 address map is built from a module table, devices should be added in bus order, following modbusNo. If the module table lists modules out of order, the map registers devices in table order and gives wrong virtual-to-physical address assignments. The map must follow bus order whatever order the table rows are in.

The constructor builds a DataView over xdt_modules sorted by modbusNo, then loops i from 0 to dv.Count - 1. Inside the loop it reads modbusNo and deviceType through dv.Table.Rows[i]. That is the underlying table in insertion order, so the sort has no effect. AddDevice gets devices in whatever order the rows were written. For a table listing buses 3, 2, 0, the B10A at bus 0 should come first, but the dimmer comes first instead, and the Q numbering shifts. The fix is to index the view itself with dv[i], which returns DataRowView entries in sorted order. Copying or re-sorting the table would do the same work for no gain.

Another place in the B10 code has the same dv.Table.Rows[i] pattern and needs the same fix. The stale comment about table order should say bus order instead. A test should feed a module table out of bus order and check that the first map row is the B10A's R0.0. It should also check that Q0 resolves to bus 2's relays.